The EPG form's code is hard to read and review. Variables have names that hide their purpose: the EPG cache path is called as if it were a database file, and the last-write time is an unexplained two-letter name. Several spots wrap plain member access in leftover "with" blocks with numbered throwaway variables. In the timer-colouring handlers, a variable named for the start time is reused to hold the end time. I want this code cleaned up so each name says what it holds, without changing anything the form does, to make future fixes less error-prone.

The file path built from `Settings.DataBaseZapDir`, the current receiver and the selected channel's tag, with an ".xml" suffix, is stored in `sqlDBfile`. That is misleading. The file is an XML cache of the channel's EPG. It is passed to `FileOperation.LoadTableFromXML`, and its age decides whether `HttpD.GetEPGListFromChannelID` is called instead. I'll call it `epgXmlFile`. The `fw` variable holds `File.GetLastWriteTime` of that file and is compared, after adding `nud_EPGDiscardAfter` minutes, against `DateTime.Now`. I'll call it `lastWrite`. Both are local renames. The comparison stays `< 0`, so a cache is reloaded only once its write time plus the discard interval is strictly in the past.

The bigger readability problem is the scattered `withBlock`, `withBlock1` through `withBlock5` locals. Except `withBlock3`, each one just aliases `dv_EPG`, `this` or `cd_TimerColor` for a few statements. Aliasing `this` to clear `lbl_Info_Von`, `lbl_Info_Bis`, `lbl_Info_Dauer` or `rtf_AktuellerEPG` adds nothing, so those statements should reference the members directly. The colour-picker handlers `Btn_ColorTimerFullClick` and `Btn_ColorTimerPartClick` can set `cd_TimerColor.Color` from the button's back colour, show the dialog, and on OK copy the colour back and call `Refresh`. That is the same sequence, just without the extra nesting. I could have renamed the aliases instead of removing them, but an alias of a field or of `this` has no meaning of its own, so dropping it is clearer.

The enumerator loop over `EPGDataRows` is a different case. There the "with" variable really is a separate object, the enumerator from `GetEnumerator()`. I'll keep the loop shape and just rename it `rowEnumerator`. A foreach would be tidier, but it would change the iteration construct, and I want this pass to stay strictly mechanical.

In the two cell-formatting handlers, for `dgv_EPGList` and `dgv_MG_StartSendung`, `Start` is parsed from `e.Value`. It is formatted into `StartString` and then overwritten with column 2's value to produce `EndString`. The result is correct, because `StartString` is already captured before the overwrite. Still, a reader sees `EndString = Start.ToString(...)` and suspects a bug. I'll introduce a separate `Ende` local for the end time. That matches the "Ende" column name used in the `dt_AllTimerList.Select` filter. The filter strings themselves stay untouched.

Edge cases are mostly about not changing order. In the EPG list setup, `dv_EPG.RowFilter` is assigned once before the grid columns are configured and again after `DataSource` is set. I'll keep both assignments in the same positions and only drop the alias. Reordering or merging them could change how the grid binds. The same goes for the `EndZeit` filter set just before. The empty-list handling that disables `btn_EPG_RecordStart` and `btn_Timer_Record` is untouched apart from the label clearing. The catch block and the else branch of the EPG detail display still clear `rtf_AktuellerEPG` and call `wbShowHTML(wb_EPG, string.Empty)` in the same order.

No other files need to change, since every renamed identifier is local. A test should pin down behaviour, not names. A cache file newer than the discard interval should load from XML and show "XML" in `slbl_EPGQuelle`. An older one should fetch live and show "EPG". A program from 20:00 to 21:00 with a timer from 20:30 to 22:00 on the current receiver should still be coloured as partly covered. The colour buttons should keep their old colour when the dialog is cancelled and take the new one on OK.